When there are no download tasks, the version from `downloadVersion.CurrentVersion` is saved to persistent storage, but the in-memory `m_localPatchData` keeps the old version. Later checks in this session then see a stale version. The in-memory patch data and the saved data should agree.

When `tasks.Count == 0`, the current code splits `downloadVersion.CurrentVersion` on dots. It builds a new `PatchData` that shares `Build`, `HistoryVersions` and `Bundles` with `m_localPatchData`. It sets the big, small and resource versions on that new copy and calls `SaveToPersistent` on it. The copy is then thrown away. The file on disk holds the new version, but `m_localPatchData` in memory still holds the old numbers. Anything later in the session that reads the local version probably compares against stale values.

I'll set the three version fields straight on `m_localPatchData` and save that instance. Since the copy only shared those three references, I see no reason to keep it. Parsing is unchanged: `int.Parse` on `nums[0..2]` still throws if the version string has fewer than three parts or a part that isn't numeric. Other readers of `m_localPatchData` still need a look. A test should check that after an empty task list, both the in-memory fields and the saved file show the new version.